Final Accounts has no way to find which entries carry a given cheque number. When a bank query or a bounced cheque comes in, staff have to open receipts, payments, contras, other receipts and sales one at a time. They want a Cheque No Searching report under Other Reports. Given a whole or partial cheque number, it should list every matching entry with its party, bank, amount and clearance status. Opening a listed voucher or sale should take them straight to it.

Cheque numbers are stored per source: RecChNo, PayChNo, ConChNo and RecOtChNo on the voucher views, SalChequeNo on tSale, and BrChequeNo in tBankReconciliation. Today nothing searches all of them together. I'm building the screen as a single union query run with a `like` pattern. Partial numbers need to match, so a containment search is the right fit rather than an exact lookup. An empty box should return nothing instead of everything. Bank-reconciliation rows that already come in through the voucher or sale branches are excluded by type, which keeps them from appearing twice.

Clearance status comes from the matching tBankReconciliation row. A cancelled entry shows as Cancelled, and a dishonoured one shows its narration; it is probably worth checking how an absent bank row should read. I'm guarding the refresh with the OpShow right, in line with the other reports. The test should pin down that a saved single-entry payment shows up as one row when searching on a fragment ("8899"), with the type, number, party, bank, cheque, amount and "Not Cleared" status all correct. Double-clicking that row should open frmVoucherEntry with VoucherType Payment and the right number. A number that matches nothing should leave the grid empty.